The hit-test routine in the grid implementation, which finds the cell under a point, uses cryptic abbreviated locals: gls, vl, vlc and rl. Anyone maintaining the two layer-scanning passes has to decode these names before they can follow the logic. The first pass is the one that gives headers, pinned rows and fixed columns priority over the content layer, and it is the part people most need to understand. I want the locals to have descriptive names so the method reads clearly. Its behaviour must stay exactly the same: same order, same bounds checks, same results.

The method shifts x and y by ActualVisibleRegion's Left and Top. It then walks GridLayers from the last index down to zero. In the first pass it breaks when it reaches ContentLayer, so only the layers ordered after ContentLayer are scanned before the cached-cell check. For each layer it reads ValueList and RemovedList at the same index and skips slots flagged as removed. It matches a cell whose bounds contain the point, inclusive on all four edges. The full pass repeats the scan over every layer and assigns _lastHitCell when it finds a hit. The locals gls, vl, vlc and rl say nothing about what they hold. The explanatory comments already speak in terms of GridLayers, ValueList and RemovedList, so the code and its comments don't line up.

I'll rename them to gridLayers, valueList, valueCount and removedList, so they mirror the properties they come from. I'll leave cm alone: it is short-lived and its type sits right next to it. I'm also not pulling the two near-identical loops into a shared helper, even though the duplication invites it. The first pass has the ContentLayer break and the cached-cell logic between the passes. The full pass has the _lastHitCell side effect. Merging them would mix a behavioural refactor into what should be a pure readability change. valueCount still reads gridLayers[k].ValueList.Count rather than valueList.Count. The two are equivalent, but I'll keep the expression as it is so nothing changes beyond the names.

The main risk is a missed occurrence or a name clash. The first-pass locals are declared inside their own for block, and the full-pass ones inside another, so reusing the same names in both loops is legal C#. I need to make sure none of the new names shadows a field or parameter of the class; that still needs a quick look at the surrounding type. No other files are touched alongside this one, and as method-scoped variables these locals can't be referred to from other files.

No new behaviour needs testing. The existing hit-test tests should still pass unchanged. They need to cover these cases: a point over a header or pinned row resolving to that layer's cell, not the content cell beneath it; a point on a shared border matching the first cell found; removed slots being ignored; and a null result when no live cell contains the point.